On a sales invoice with no lines, pressing the "Miktar" spread button (and probably the other value-spread buttons) should do nothing and simply return instead of acting on a non-existent focused line. This applies to both the barcode sales invoice form and the regular sales invoice form.

Degeri_Yay receives the focused row handle as Satir, then the value and a position Yer from 1 to 5. Choose maps Yer to one of the columns sbrmmik, sbrmfiy, skdvo, sisko or sack, and the value is spread from there. The only early exits today are the approved-document check and an empty column name. When the grid has no rows, the focused handle is invalid, which is probably negative, so the routine goes on with a bogus line. Guarding at the top with Satir < 0 is the simplest fix, and it also covers the other four Yer values without touching each button handler. I put it before the approval check so an empty grid stays silent and does not raise a message box.

The same routine exists in FATURA_SAT, so it needs the same guard. A test on FATURA_SAT should open the form with zero rows, click Miktar_Yay, and assert the row count is still 0 with nothing thrown.